The two user event list reads, the events I own and the events I joined, report wrong results. A signed-in user with no events is treated as a failed read. A read that really failed, or that got only some event details, comes back as a successful list. Callers need an empty successful list when there are no events, and a failed result with no list when the data could not be read fully.

GetMyEvents and GetEventsAsParticipant are near-copies. Each waits for the single-value snapshot of the user's node and only checks that the snapshot is not null. It then serializes snapshot.Value with Gson and parses it as a JObject. When the user has no events, Value is null, so the parse probably throws. The catch block then returns ConnectionState false, which reports an empty account as a failure. The reverse also happens. When the snapshot itself is null, the method skips the block and returns ConnectionState true with an empty list. After waiter.Wait(10000) times out, it returns ConnectionState true with whatever part of the list arrived.

I will track completeness. It starts as "snapshot is not null", and after the wait it becomes "counter equals the number of event names". Parsing only happens when snapshot.Value is not null, and the returned state and value should follow completeness, with a null list when incomplete. The two methods probably should share one body so the fix is not made twice. The test runs both getters against a Users node with no events, expecting (true, 0). It then runs them against a truncated database file, expecting (false, null).